The digital scope classes (channels, time base, state/control, signal list, trigger) read their device parameters through bare numeric ids scattered in the constructors, such as 1610, 1615 or 1628. Nobody can tell from the code what a number means, comments have to explain them, and a typo or a changed parameter map on the drive would be easy to miss. The scope's parameter ids should be named in one place, so that every scope class refers to them by meaning and they are easier to read and maintain.

Right now the channel constructor fetches its per-channel parameters at channelIndex from 1610, 1611, 1626, 1623 and 1629. It reads RecordSize and RecChannel at index 0 of 1614 and 1615, and RecBlock at index 1 of 1615. RecData (1616) and ChannelEn (1628) are taken whole. The same pattern of literals runs through the time, state/control, signals and trigger classes, and the scope itself uses 1610 to count channels. The numbers carry meaning only through nearby comments, for example the one explaining that 1615 holds both channel and block.

I want a single enum, ScopeParaIds, nested in xlineDigitalScope, that maps names to ids. Every call site then casts a member to uint, because Parameter takes a uint. A set of const fields would also work, but an enum groups the ids under one type. The scope class can write ScopeParaIds directly, and the other classes qualify it through xlineDigitalScope. Parameter 1615 gets one name, RecAddress, used for both index 0 and index 1, since it is really one parameter with two sub-entries. That keeps the existing comment accurate. Each enum value has to equal the literal it replaces exactly, including 1609/1613 for Time/ScopeTS, 1612/1624 for State/Control, 1601–1607 for the Val* parameters and the trigger ids 1617–1622, 1625 and 1627.

Behaviour should not change at all. The sub-indices, the (uint)0 casts and the whole-parameter reads stay as they are. A useful test builds each class against a mock device and asserts that the same parameter ids and indices are requested as before. It should also assert each enum member's numeric value, so an accidental renumbering shows up.